When the last remaining message in the outbox is deleted, the app should confirm success and show an empty outbox, with no failure alert popping up afterwards. Today this emptying case goes unchecked, so a spurious error alert could go unnoticed.

The existing outbox test deletes messages one at a time and checks that the stored record for 405 is gone, that "Sunrise Home Care | Re: Welcome" is still listed, and that "Saturday" no longer appears. It stops with one message left, so deleting down to an empty list is never exercised. That boundary is probably where a refresh or reload of an empty list could raise a failure alert after the success message, and nothing here would catch it.

I plan to extend the same session rather than write a new test, because the state is already set up with exactly one message. Selecting it through "msg_logo.png" and tapping "Delete" should bring up "Messages deleted successfully." After answering "OK", I wait a couple of seconds so that any late alert has time to appear. Then I assert that OpenDialog is null and that "Re: Welcome" is gone. If the null check fails, I still need to look at the app code behind it.